Achievement rewards are granted only when the player closes the achievement popup, so the counters stay stale while it is open. The fifth-chapter "without oil" and "without teleport" rewards can be granted twice. A touch that began before the popup appeared can close it the moment it opens. Leaving Config from the retry popup resumes the game behind it. In the story screen, taps meant for chapter buttons can be taken by the drag area. Each reward should be granted exactly once, and it should be visible as soon as the popup appears. The game should stay paused, and input should reach what the player meant to touch.

At the moment `PopupAchieve.ClickClose` does the granting for pending achievements. It reads `AchieveData.GetOpenType()`, pops the entry, then calls `ApplyReward` and `GameData.SaveStageItem()`. Because of that, the oil and teleport counts under an open popup still show the old values, and a reward only exists once the popup is dismissed. `WNDPlay` makes this worse for `NOT_USE_OIL_CHAPTER_5_CLEAR` and `NOT_USE_TELEPORT_CHAPTER_5_CLEAR`. It calls `AchieveData.Add` and then `ApplyReward` straight away, and the pending popup grants them again when it closes. That is a double reward.

I want one rule: showing a pending achievement grants it, and closing it only consumes it. So the grant and the save move into the method that sets the displayed achievement, guarded by `mIsPending`. `ClickClose` keeps only `Pop` and moves on to the next entry. The direct `ApplyReward` calls in `WNDPlay` then have to go, or the double grant stays. I could have kept granting on close and only removed the `WNDPlay` calls. But the counters would still lag behind the popup, and the purchase test already expects the oil to be 10 while the popup is still up. Granting on show matches what the player sees.

The close handling has its own problem. `Update` closes the popup on any `GetMouseButtonUp(0)`. The tap that triggers an achievement, for example the teleport tap that reaches ten uses, releases while the popup is already showing, and that release dismisses it unseen. I'll track whether a press began while the popup is open. The flag is set on `GetMouseButtonDown` and reset when the popup is shown, and only a press followed by a release closes it. Escape still closes it as before. `PopupRetry.CloseConfig` re-enables itself and reactivates its setting without pausing again, so returning from Config leaves `Time.timeScale` running. It needs to set the time scale back to 0.

For the story window, the window's own box currently covers the whole screen. I'll stop it from taking input and add a drag band centred a little below the middle, over the boards. The chapter buttons and the walking character stay outside it. It still needs a look whether other views rely on the old full-screen box.

The tests have to pin these down. The purchase test checks oil at 20 before the popup is tapped, and it must not change after the tap. The teleport test sets `UseTelCnt` to 9, teleports, and expects the "Use Teleport - 10 times" popup with a count of 3 already shown. The count must still be 3 after closing. The retry test opens Config, exits, and expects the retry popup to remain with the time scale at 0, then Back to resume. The pending-achievements test moves to stage 41 with the chapter 1–4 achievements pre-checked, so only the two "without" achievements queue. With both popups closed, the saved items read "10" and "3", and the next stage shows oil 10 and teleport 3. Those numbers only hold if the rewards arrive once.

The story test drops to 20 cleared stages. That lets it tap `chapter4` and assert we stay in the story window without entering play. The pending-achievements test taps a board through the new band to start stage 42. The memory-box walk probably needs to approach from just above the box and step down onto it with the joystick, so the pickup really triggers.